Tidy a couple of spots in the camera control form where values are explicitly cast to int even though they are already integers. The redundant casts add noise and obscure intent. Behaviour of the aperture tooltip and the PTZ nudge buttons must stay exactly as it is.

In the aperture slider tooltip handler, tbAperturePos.Value is cast to int before it indexes Camera.IrisPositions. In the PTZ nudge handler, x and y are cast to int before being passed to RestrainValue. They are adjusted by integer steps (4 for tilt, 6 for pan) and then assigned to sePTZPanPos.Value and sePTZTiltPos.Value, which suggests x and y are already ints. If the trackbar's Value is also int, which I still need to confirm, these casts are no-ops. Dropping them makes the code read more honestly.

I'm only removing casts on expressions that are already int. The casts on Properties.MinValue and MaxValue stay, since those are probably decimal on the spin edits and really need converting. Before I change anything, I'll confirm the declared types of x, y and the slider's Value, and check the parameter types of RestrainValue. If any of them is wider, removing the cast would either fail to compile or silently choose a different overload. No behaviour change is expected, so a successful build is the main check.